The login-type menu test builds its own HTTP client by hand, so it drifts from the shared client setup. In particular, it lacks the three-minute timeout the other clients use. It should get a client configured the same way, while the test can still reach its cookie jar to expire the LOGIN_TYPE cookie.

Right now the test in InventoryJobsTests creates a CookieContainer and wraps it in a fresh HttpClientHandler and HttpClient, setting only BaseAddress to WebHost.Site("mvc"). MvcSite.NewClient already builds clients for the same site, but it also sets Timeout to three minutes. It always makes its own CookieContainer, which is why the test could not use it: the test needs the jar so it can mark LOGIN_TYPE as expired after logging in. The hand-built client therefore falls back to HttpClient's default timeout, and any later change to the shared setup would miss this test.

Rather than copy the timeout into the test, I want NewClient to take an optional CookieContainer that defaults to null and falls back to a new container. Existing callers keep their behaviour, and the test passes its jar in. I still need to confirm that NewClient resolves unqualified from the test class, probably through a static import. The test should still show that dropping the cookie makes the dashboard report "Login type: Web" from the session.